The slider's drag code works, but its names mislead. The horizontal extent is called just "segment length", and the sum of squared components is called "length" even though it is the squared length. Readers may assume a bug or "fix" it wrongly. The names should say what the values hold, with no change in behavior.

The method projects the mouse position onto the segment from sliderLeft to sliderRight. It takes the dot product of the mouse offset with the segment vector, divides by the segment's squared length, clamps the result to the range 0 to 1, and rebuilds the x and y positions from that fraction. The math is right. The names are not. segmentLength holds only the x component, next to ySegmentlength. length holds the squared magnitude, which invites someone to add a square root and break the projection.

I'll rename segmentLength to xSegmentLength so it pairs with the y term, and length to sqrLength to match how Unity names squared magnitudes. I'm leaving ySegmentlength's odd casing alone to keep this change small. These are local renames, so nothing outside this method changes. A test that drags past each end and to the middle of a diagonal slider should give the same clamped positions as before.